The four handlers in ContentController that receive the player's owned dress, motion, sound and pet lists are copies of each other. Each one reads the stream, checks the success flag, logs on failure, stores the contents for the current role and then shows them. Because the logic is repeated, any fix or change to it has to be made four times, and the copies can drift apart. I want this shared handling written once, with each handler keeping only what is specific to its kind. Behaviour stays exactly as it is.

Right now onMSGResGetAllDress, onMSGResGetAllMotion, onMSGResGetAllSound and onMSGResGetAllPet all follow the same steps. Each casts obj to a MemoryStream inside a using block and deserializes its own message type with Serializer.Deserialize. If msgFlag is not "SUCCESS" it calls Debug.Log with the flag and returns. Otherwise it calls ContentManager.getInstance().addContents with GlobalController.rolePlayerInfo.RoleID and the list, then passes the same list to initDress, initMotion, initSound or initPet. The only differences are the message type, the list field (ls_dress, ls_motion, ls_sound, ls_pet) and the init method.

I plan to split the common work into two helpers. The first is a generic deserialize<T> that owns the stream cast and the using block. The second is a received method that takes the flag string, a List<Content> and an Action<List<Content>>, and performs the flag check, the addContents call and the init call. Each handler then shrinks to two lines. I considered one generic helper that does everything, but the message classes share no common base or interface that exposes msgFlag and the list, and adding one would mean changing the message definitions. Passing the flag and the list explicitly avoids that. The init methods already take List<Content>, so they work directly as method-group delegates.

One detail is ordering. The stream is now disposed when deserialize returns, which is before the flag check. Previously the check ran inside the using block. Nothing after deserialization touches the stream, so the order does not matter. The failure path still logs the raw flag and skips both addContents and init, exactly as before. I need to confirm that each message's list field is typed as List<Content>, because if one of them is not, it will not bind to received. I also need to check that System.Collections.Generic is already imported for List, and I am fully qualifying System.Action so no new using is needed.

For tests, each of the four handlers should be checked in both cases. On a success flag it should call addContents with the current RoleID and its own list, then call the matching init method. On any other flag it should only log and change neither ContentManager nor the UI. A mix-up such as passing ls_motion to initSound would be caught by checking that each handler routes its list to the right init method.